Callers of the SfxManager LoadSfx overloads can pass a timeout, but the effect always loads with a timeout of zero. The timeout a caller supplies should be honored, so that effects expire or behave as requested instead of silently ignoring the argument.

Two convenience overloads of LoadSfx take a timeout and pick an attach type from whether target is set: FollowTargetGameObject if it is, None if not. Both then call the full five-argument LoadSfx, but they pass a literal 0 where the timeout belongs. One of them even has a comment saying the timeout is not forwarded. Whatever value the caller gives is therefore thrown away, and every effect loaded through these entry points gets a zero timeout. The fix is to pass timeout straight through in both places and delete the comment.

I won't put a default timeout inside the overloads. The full overload already owns timeout handling, and forwarding keeps that logic in one place. There is one risk. Existing callers may be passing nonzero values that used to be harmless and will now take effect, so their call sites probably need a look. A test should load through each overload with a nonzero timeout, plus a target and no target, and check that the container receives that exact timeout and the expected attach type.